This file is a catch-all inside the CalneDex namespace, and it imports almost every CalneDex sub-namespace plus Helix_CAM_Simulator.EdmCore and a static import of CamBatchEngine. Its dependencies are unclear and hard to untangle. I want this file to carry only the imports it actually needs, so that the code can be split into smaller, self-contained files without hidden coupling.

Right now the file opens with a long block of usings: Helix_CAM_Simulator.EdmCore, CalneDex.Core, Helpers, Infrastructure and its BackgroundOps and Geometry, Interactions, Controls, Logging, the Logic sub-namespaces, and the Models sub-namespaces. It also has a static import of CalneDex.Logic.Orchestration.CamBatchEngine. Types such as EditAction, CoordinatePickMode, LeadRouteState and SoftwareUpdateService are being moved into their own files directly under the CalneDex namespace. After that, this file probably no longer leans on those sub-namespaces, so I am dropping all of those imports. I am keeping Microsoft.Win32, the System and WPF namespaces, and System.Windows.Threading.

I am removing the imports outright rather than trimming them one by one. The goal is a clean dependency surface, and the compiler will flag anything that is still needed. One risk is the static CamBatchEngine import: unqualified member references to it would break into compile errors. Another is extension methods from the removed namespaces. Both need a look. Another file is dropping WireEdmAlgo.Contracts and WireEdmAlgo.Core in the same pass. A full build is the real test, and there should be no behaviour change.